The test environment cannot run the "register" and "program settings" commands of the InfoMail view model. Neither dialog can be resolved through the service locator. So today the tests open the settings form directly and call the licence methods on the view model themselves. The command paths users actually click stay untested. The shared test setup should let a test run both commands, and let it control what the registration window does and returns.

Today the `Dialoge` helper implements `IAppQuestion`, `IGetString`, `IOpenFile`, `IOpenFolder` and `IColumnMappingDialog`. It is registered as an instance for each of them before the Unity-backed service locator is set and the `InfoMailViewModel` is built. `DoRegister` and `DoEditProg` probably resolve their dialogs through that locator. Neither dialog interface is registered, so both commands fail under test. That is why the settings test still creates `ProgrammDialog` by hand and the licence test bypasses the command.

I'll treat the two dialogs differently. The settings test already drives the real WinForms form, finding controls and clicking `cmdOK`. So I register the concrete `ProgrammDialog` for `IProgrammDialog` as a type, which should give a fresh form per resolve. The registration window is different: the test needs to act on the view model it receives and decide the result. So `Dialoge` takes on `IRegistrierDialog` as well, backed by a settable `Fenster` delegate that defaults to returning true, and it is registered as the instance. Its `ShowDialog(IInfoMailViewModel)` is a separate overload from the existing `ShowDialog(csvMapping)` and the explicit `IOpenFolder.ShowDialog`, so nothing clashes. The `mailView.Dialog` import moves here from the settings test file. The tests then check what the commands leave behind: the status text "Konfigdatei gespeichert", "DEMO" in the title, and the saved settings.